When the player accepts the sword gift ("Si gracias" in Spanish, "Sure" in English), the dialogue's immediate-mode GUI can break partway through the frame. Clicking the button changes the quest state and the sword level while the layout group and area are still open. This can produce GUI layout errors or a half-drawn dialogue. Accepting the gift should close the dialogue cleanly in both languages and for both Yusuke states.

In OnGUI, RegalarEspada builds the gift dialogue inside a GUILayout area with a horizontal group. The "Si gracias" and "Sure" buttons set ScriptMovimiento.estado_Yusuke to 5 or 6 and set Inventario.espada_nivel to 6. After the button block, the code still calls EndHorizontal and EndArea in the same pass. The enclosing conditions probably test those same state values. Changing them mid-pass means the set of controls drawn during Repaint can differ from the one laid out during Layout, which is the usual cause of "Getting control N's position in a group with only N controls" and similar mismatched-layout errors.

The standard fix in Unity's immediate-mode GUI is to call GUIUtility.ExitGUI right after the state change inside each of the four accept branches. It throws an ExitGUIException that Unity catches silently. That aborts the current OnGUI pass, so the next pass starts with consistent state. I prefer this to deferring the assignments to Update through a flag, because it keeps the logic where it already lives and touches only one line per branch. Because the exception skips everything after it, it has to come after both assignments. A test should click each accept button in each language and confirm that no layout errors are logged, that the dialogue disappears, and that espada_nivel ends at 6. Other dialogue scripts with similar state-changing buttons probably need the same treatment and still need a look.